Function names in formulas currently depend on the current UI culture, so the same workbook's formulas can read or write differently depending on the machine's locale. Function names should be the same in every culture, so formulas parse and print alike everywhere.

Today ThreadCulture builds a plain ResourceManager over "FlexCel.Core.FunctionNames" in the FlexCel assembly. Every GetString call resolves against the current UI culture, so the names InitMainMenu later matches against can change by locale. The other function tables do the same. Each builds its own manager at type initialization. So one process can end up with tables that disagree if the culture differs between initializations.

I want one culture-independent source instead: a ResourceManager subclass whose GetString ignores the culture and reads names from the EventBuffer table. Keys the table does not hold fall back to the key with "_" turned into ".". Subclassing keeps every call site typed as ResourceManager, so only the construction line changes in each table builder. I also drop the comment here that says names can differ by locale. Tests should check that names come out identical under different UI cultures. They should also check that an unlisted key such as CHISQ_DIST_RT yields CHISQ.DIST.RT.